Two things go wrong today. On the country screen, choosing the very first country in the list (Afghanistan) and pressing Continue is treated as though nothing was chosen, and the player gets "Please select a country first". Every row, including the top one, should be accepted. Separately, if two contacts share a first and last name but have different addresses, only one of them is there after the contact list is saved and read back on the next start. Both contacts should survive. Each bug loses what the player entered, so each needs a regression test.

For the country screen, my guess is that the code treating row 0 as a real choice is probably wrong somewhere. It may use zero, or a test like "greater than zero", to mean "no selection", which would make Afghanistan unreachable. I still need to look at how the access panel reads its selected row. The test should go through the real path. It opens the screen with Windows.OpenScreen on CountryFlagMap.CountryTag and waits until Flow.CurrentState reports that tag. It selects row 0 with CountryList.Select(0, 0, 0) and clicks the ContinueButton, then runs two frames. It then checks three things: no popup is on, the current screen is no longer the country screen, and SelectedCountry is "AF". The test changes the user's CountryCode, so it saves that value first and restores it in a finally block, then calls BackToMain.

For contacts, the likely cause is that saving or loading keys entries by name, so a second "Ann Lee" overwrites or drops the first. That also needs checking. Comparing the count against a fresh ContactManager is enough, because reading the file back is exactly what loses the entry. The test records the starting count and adds two "Ann Lee" contacts with different emails. The second flag is true only on the second add, which is probably the one that saves. It then builds a new manager from host.Launcher and its Session and reads its Count.

Cleanup removes contacts from the end until the count is back to the start, so other tests and saved state are not disturbed. This cleanup happens inside the same host.Run, and the assertion comes afterward. I return both numbers, start + 2 and the read count, and assert that they are equal. That way a failure reports how many contacts were actually kept.